When a server response carries a non-null but empty ModelStateErrors collection, the login/register screens crash instead of carrying on. An empty collection should count as "no model-state errors", so the next branch handles the response, for example the success path. This should hold consistently across the app's view models.

Right now each response handler checks BaseErrorMessage and then tests only that ModelStateErrors is non-null before calling FirstOrDefault().Value.FirstOrDefault(). If the collection is empty, FirstOrDefault returns a default pair whose Value is null. The second FirstOrDefault then throws. The existing comment already says this. The effect is that a harmless empty dictionary blocks the BaseResponseModelStatus.Success branch. I'm adding an Any() check next to the null check. That sends an empty collection on to the later else-if branches. I'm also trimming the comment so it no longer describes the crash.

I'm choosing a stricter guard over a null-conditional chain on the Value. With a null-conditional, an empty collection would still enter the branch and show an empty message instead of moving on. The same pattern repeats in the job, application-process and profile view models, so all of them need the same guard. Tests should pin down three cases: empty ModelStateErrors with Success status reaches the success path, null behaves as before, and a populated collection still shows its first message.